The v3 licensing code, meaning the server-extension form, its panels, ExtendableLimit and the IExtendableLimit interface, should report validation outcomes with the v4 ValidationResult type instead of the one the bare name resolves to today. The goal is that results pass between v3 and v4 code as one type, without conversion, and that each comparison is unambiguous about which type it means. Behaviour should not change.

In this file, RequestEntry keeps its outcome in a field typed with the unqualified ValidationResult. Two places read it. The refill loop creates a fresh RequestEntry when the slot is empty, has no request, or has a completed request whose Result is neither Valid nor Retry. The completion handler ORs in Canceled and Retry and ANDs success over Retry or Valid. Since ExtendAtServer, its internal variant, TryExtend and the interface are all moving to v4.ValidationResult, this field and every comparison against it must use the same type. If they don't, the comparisons would likely fail to compile or would silently refer to a different enum.

I'll write the type as v4.ValidationResult, which resolves through the parent namespace. I won't rely on a using directive. ExtendableLimit does gain a using for v4 but still qualifies the name, which probably means v3 has a type of the same name that would win over the import. The logic stays exactly as it is: which entries get recreated, and how canceled, retry and success are combined. The panel's switch over GetResult needs the same qualification, and any other v3 code that consumes these results still needs a look. A test should check that the project builds, that Valid and Retry entries are kept rather than recreated, and that a Canceled entry still sets the canceled path.